A bug in the hidden-object search setup popup. The player opens the setup, leaves it with the Android back button and confirms the prompt, then opens it again. They pick a potion and press Play. The search then starts more than once and spends more potions than chosen. With two potions held, one Play press should start the search exactly once and spend exactly one potion. A regression test should cover this flow.

Each time the setup popup is initialised, it subscribes HandlePlayButtonClicked to PlayButton.OnClick. A comment there says the handler unsubscribes itself on click, so each Init re-arms Play for one press. That holds only if every Init is followed by a click. When the setup is left by back and its prompt confirmed, Play is never pressed, so the subscription stays. Opening the setup again calls Init once more and adds a second copy. The next Play press then runs the handler twice. It probably spends the potion twice and raises CaseElementStarted twice. The setup object seems to be reused between openings, which is why the old subscription is still there.

The simplest fix that keeps the "one press per Init" design is to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so first-time Init is unaffected. I could instead unsubscribe in the exit or back path, but there may be several exit paths, and any one of them could miss it. Making Init idempotent fixes every path at once.

The test boots the game and completes the case elements before the search. It buys the potion recipe and brews two wit_sharpening potions. It opens the setup, backs out and confirms, then opens the setup again and selects wit. After pressing Play it asserts that exactly one potion is left, that there is a single CaseElementStarted for the search, and that the HiddenObjectScene is reached.